Derivatives and limits near 0 come out wrong or fail. d/dx √X at 0.0001 should give 50, but the step reaches past 0, where √X has no value. lim 1/X at 0.01 should give 100, and lim e^(20X) at 1 should give 485165195.4. Both are probably rejected as having no limit. Functions with no bend, such as X²+1 at 0.001, must stay exact.

`Derivative` uses one fixed step, 10⁻³·max(1,|x|), in a five-point central difference. At x = 0.0001 the points x−h and x−2h fall below 0, so √X raises an Error. Near 0, a curve like 1/X also bends within a step that size. Shrinking the step everywhere is no fix: a smaller step rounds more where f is large beside its slope, as cos X is near 0. So I try steps by tenths from 10⁻³·max(1,|x|) down to 10⁻³·|x|. At x = 0 only the top step is tried. I catch Error from any step and treat it as NaN. I keep the step whose slope agrees best with the slope at a tenth of it. The first call f(x) stays, so 1/X at 0 is still a Math ERROR.

`Limit` scales its step as 10⁻⁴·max(1,|x|). At 0.01 that step is large beside the point, so I use 10⁻⁴·|x| instead, and 10⁻⁴ at 0. Each side is now extrapolated from d, d/2 and d/4, which removes both the d and d² terms. Those terms are large for e^(20X) at 1. The tests pin the four cases above. X²+1 at 0.001 must still give 2×10⁻³, so small steps are not picked where f does not bend.